When the sensor is toggled with the I key, its material shows up as a washed-out near-white instead of the intended magenta/crimson tint. The sensor should display its proper colour (RGB 154, 7, 65) whenever it is active, including while it pulses.

In Sensor's update, pressing I flips activated and assigns new Color(154, 7, 65, ...) to the renderer's material. While activated, every frame also assigns new Color(154, 7, 65, i) before calling sensorAnimation(). Unity's Color expects floats from 0 to 1. So red 154 and blue 65 are far out of range, and even green 7 is above 1. All three channels clamp to full, and the sensor renders white. The existing comment even admits the values are out of range. Alpha is already handled correctly, as 1f/0f on toggle and i during animation, so only RGB needs fixing.

I could switch to Color32, but that takes byte alpha and i is a float. So I'll keep Color and divide each byte by 255f in both places. Doing it with a float literal avoids integer division to zero. A test should assert the material's red channel equals 154/255 after activation, while the alpha-range check stays.